When a new player chooses a start point on the world map and confirms it, the vehicle does not reliably appear where they chose or on the ground there. This happens on a server that keeps the first start as a respawn point. It affects starts close to the centre, inside the floating origin's threshold, and starts far beyond it. The vehicle should be created at the chosen east/north position and rest on the terrain generated around it, whatever the distance. We also need a test that covers both a near start and a far start.

Today the only helper that drives the world map in these tests is PlayOnLand. It waits for the IntroWorldMap to render its texture and for worker callbacks to drain. It then walks east from the centre in 250 m steps until the shore value reaches the requested inland distance. It writes that distance into inputX, puts "0" in inputY, clicks play, accepts the info window, and waits for the mesh terrain and the player's entity. Because of this, every existing test starts on the x axis at some land distance. None checks where the vehicle actually lands for an arbitrary chosen point. I want a test that picks the start directly, so I will split PlayOnLand into two pieces. One waits for the map and returns it. The other takes a map and an x/z in meters, fills the fields the way a globe click would, plays, and confirms. PlayOnLand keeps its behaviour by calling both, so existing tests are not disturbed.

I think the misplacement comes from two spots. First, RespawnPoint places its object at pos minus FloatingOrigin.positionOffset. On the world map the floating origin is not active, so the offset there is only the position the scene will take later. The scene has not actually been shifted. Subtracting the offset therefore puts the respawn point in the wrong place. It should be placed at the raw position when the origin is inactive and stay offset-relative when it is active. Second, when FloatingOrigin is re-enabled it captures positionOffset, zeroes it, and calls CheckPosition. If the start lies within the threshold, CheckPosition probably does no shift. In that case the offset has been discarded and the transform is never moved to the intended position. The fix is to set mTrans.position to the captured position when CheckPosition reports it did nothing. I should confirm that CheckPosition's return value really means "shifted".

I prefer fixing these two places over adjusting the spawn position in the test or in the vehicle code. Both bugs are about how an offset is interpreted before and after the origin becomes active. Patching downstream would hide that mismatch and would probably break again for respawns.

The test has to cover both branches. One start is within the threshold: 3400 east and 4000 south. The other is well past it: 20000 south on the centre meridian. For each start, I set the seed to 1234 so the terrain is deterministic, and host via QuestTests.Host("WorldTests", false, null) so the server keeps the first start as a respawn point. I drive the map with the new helpers and then wait until ControllableEntity.mine exists. I deliberately do not wait for the mesh terrain the way PlayOnLand does, since the vehicle's creation is what matters here. The server must be stopped at the end of each iteration so the next start begins clean.

Two assertions pin down the fix. First, the entity's truePosition, compared with the chosen start converted by Game.MetersToUnits, must be within one unit horizontally. I compare at the entity's own y so only x and z count. Second, the height above MeshTerrain.SampleHeight at that spot must be between 0 and 1. That means the vehicle is neither buried nor floating.